Our data-access methods clean up in a finally block: they dispose the shared data adapter and connection held by loLdcommon, then set both to null. If the data adapter was never assigned, for example because an exception happened before the adapter was created, the cleanup itself throws a NullReferenceException. That hides the real error, or turns a handled failure into a crash, and the rest of the cleanup never runs. Cleanup should tolerate a missing adapter, still release the connection, and leave both fields null, so that callers see the original outcome.

Each method in this file ends with a finally block. When gcConn is still open, the block closes it, then calls loLdcommon.moDataadapter.Dispose(), sets moDataadapter to null, disposes gcConn and sets gcConn to null. The Dispose call on the adapter is unconditional. The block runs on every exit path, including exceptions thrown before any adapter was assigned, so moDataadapter can be null when it is reached. A comment next to similar cleanup elsewhere in the project says exactly this: if the exception came before any adapter was assigned, moDataadapter may still be null there.

When that happens, the NullReferenceException thrown inside finally replaces whatever was in flight. If a catch had already recorded an error and returned a result, the caller now gets an exception it did not expect. If an exception was already propagating, it is lost. Either way, the gcConn.Dispose() and gcConn = null that follow never run, so the shared connection is left behind, not disposed and not cleared. Callers probably assume that both fields are null after the call, because comments on the same pattern in other places say callers must open a new connection before the next call.

The fix is a null check in front of the adapter's Dispose, and nothing else in the block changes. The ordering stays the same, the connection close above it stays the same, and the assignment of null to moDataadapter stays the same. The alternatives the code suggests are heavier. Wrapping each step in its own try/catch would hide real disposal failures. Moving to using blocks would change how the shared loLdcommon object hands the connection and adapter between calls, which is a larger refactor than this bug needs. I am using an explicit if statement rather than the null-conditional operator so the line matches the style of the surrounding code and reads the same in every file that carries this pattern.

The same unguarded call appears in ten finally blocks in this file, and I change all of them the same way. The identical pattern exists in several other files across the dalvezo, Sydalia and Galvetro namespaces. That includes some blocks that close lcRkConn instead of gcConn and one where the Dispose and the null assignment share a line with a trailing comment. Those need the same guard, or the crash simply moves elsewhere.

There are edge cases. gcConn.Dispose() is still unguarded, so a null gcConn would still throw. That is a separate concern, and I am not broadening the change to cover it without checking whether that state can occur. In these blocks gcConn is checked for being open and closed before the adapter is disposed, so in the adapter-null case it is probably set, but that is worth a look. When the adapter is non-null, behaviour is unchanged.

A test should call one of these methods in a way that fails before the adapter is assigned, for example with a setup that throws early. It should then assert three things: the original error path is what the caller observes, no NullReferenceException escapes from cleanup, and both loLdcommon.moDataadapter and loLdcommon.gcConn are null afterwards. A second test should run the normal success path to confirm the adapter is still disposed and cleared.